Registering a new account from a device works even when the device's parent sort already represents a customer account. A second registration just creates another account under it. Registration should refuse with a clear failure, "设备已有客户", so one device cannot collect several customer accounts. Tests should cover this refusal.

Today the registration handler loads the device by `macid` and fails with "设备不存在" when it is missing. It then loads the parent sort from `device.SortID` and builds a new `GpsUserSort` with `ParentId = device.SortID`. It never looks at what kind of sort that parent is, so a device that already sits under a customer-grade sort gets another account. I'll check `parent.grade == 8` right after loading the parent and return `Factory.Fail("设备已有客户")`. I tie it to the grade rather than counting child accounts because the grade already marks the sort as a customer. I guard `parent != null` so an unresolved sort keeps its current path.

This changes the tests. `LoginTests.Customer(deepth: 2)` probably builds a customer-grade parent by default, so the happy-path registration test needs to pass an explicit non-customer grade, `grade: 1`, to keep succeeding. In the failure test I want an assertion that `RegisterNew` on a device under a customer returns "设备已有客户0", next to the existing "用户名已存在0" and "设备不存在0" cases. The other entry points (`RegisterNewLx`, `azxuserRegisters`, `userRegisters`) probably share this handler, but that still needs a look.